The data-transfer handling in this user control checks InstantaneousData status and data-type values using member names that no longer match the enums in InstantaneousData. It should use the current names so the control builds and still skips not-yet-populated samples and routes printer data correctly.

When a new data count arrives, the handler records it in preDataTranferDataCount. It only processes the sample when Status is not StatusEnum.Unknown. Later, when SendDataType is 0 and Type is DataTypeEnum.PRT, it copies SampleData into dataSendPrinterData with a SampleCount of 1. No other file changes alongside this one, so InstantaneousData probably already names the placeholder status Initial and the printer type Printer. That would leave these references broken, or pointing at the wrong meaning.

I'll rename the two references and leave the logic alone. An Unknown status and a freshly initialised one are not necessarily the same thing, so I still need to check the enum. It must not define both Unknown and Initial with different values, and the old code's "skip Unknown" must really mean "skip Initial". The same check applies to PRT versus Printer. I also need to search the project for any other uses of the old names.

A test should confirm two things. A sample still in its initial status is not forwarded. A printer-type sample with SendDataType 0 fills the printer buffer.